The scene-setup code repeats the same small recipes in many places. A trigger-only rigidbody (kinematic, no gravity) is written out inline for the player, bots, cars, pedestrians and the pieces here. The debris grid a destroyable building breaks into is built two different ways, since its constructor is private: one place uses reflection, another creates an uninitialized object. I want each recipe written once and used everywhere, so the scenes stay consistent and a future fix lands in one place.

In this file the house gets its DestroyableBuild grid through an inline RuntimeHelpers.GetUninitializedObject on CubeManager.Bulidxyz. It then sets x, y, z to 2 and offset to (-3, 0, -3). The car's "Front" part and the quest car each get a Rigidbody with isKinematic true and useGravity false, written out inline. The same rigidbody lambda appears in the player, bot, cop car, parked car and pedestrian setups. The other scene builds its building grid with Activator.CreateInstance against the private constructor. So there are two techniques for one object, and a lot of copy-paste.

I'm putting a public Kinematic(GameObject) on Kit, next to Box and Sphere. That way every file that already uses `using static Example.Kit` can call it directly, and it returns the Rigidbody for the player setup, which keeps a reference. For the grid I'm adding a Grid(x, y, z, offset) helper beside Spawn and the pickup helpers, using the uninitialized-object route. That route needs no BindingFlags and does not depend on the constructor's parameter list. The catch is that it skips the constructor entirely. That matches what the house code already does, but for the building in the other scene it changes behaviour. It's worth a look at CubeManager.Bulidxyz to confirm the constructor does nothing beyond assigning those four fields. Grid is declared static without public there; this file calls it too, so it must be reachable from here, probably because both scenes are parts of the same class. I'll check that before relying on it. The now-unused System and System.Reflection usings can go from that other file.

A test should check that the house's buildXYZ still reads 2, 2, 2 with offset (-3, 0, -3). The other building should read 2, 3, 2 with offset (-2, 0, -2). Every object switched to Kinematic should still have a Rigidbody that is kinematic with gravity off.